Callers of CreateImage and ConvertData must always pass an alpha flag, yet CreateImage ignores it entirely and most ConvertData callers don't need alpha. Call sites end up noisy with a meaningless false. Callers should be able to omit the flag and get the no-alpha behaviour.

CreateImage(width, height, alpha, c) takes alpha as a required argument, but its own doc comment says the flag is not passed on to the bitmap. The body builds a WindowsBitmap from only width, height and c. ConvertData(src_ext, dest_ext, convert_d, requiresAlpha) also requires requiresAlpha, even though the common case probably doesn't need alpha. So every caller has to state a boolean that either does nothing or is almost always false.

I'll give both parameters a default of false rather than removing alpha or adding overloads. Removing it would break existing callers, and overloads add surface for no gain. Existing calls that pass the flag keep compiling and behave the same. In CreateImage, alpha sits before the optional Color? c, so a caller who wants a color without naming alpha has to use a named argument. For ConvertData, a test should check that a call without the flag matches passing false explicitly, and that null or empty data still returns null.